The Controller carries leftover clutter that makes it harder to read. One temporary variable is used only once. An array of user units is built after each trace and never read. The color check in getUnitIndex compares the enum's raw integer instead of naming the color. I want this tidied without changing gameplay, so the pattern-check logic is easier to follow and maintain.

When spawning the cells, the Controller copies pattern[i] into a local UnitType just to pass it straight into getUnitIndex. I can pass pattern[i] directly. After tracing, it converts userUnitArray into a new UnitType[] called userUnitFinal, element by element. As far as I can tell nothing consumes it. I should still check the rest of that handler for any later use of userUnitFinal before dropping the loop, because removing a referenced local would break the build. In getUnitIndex, the first branch casts color to int and compares it with 0, while the next branch already uses ColorType.RED. Using ColorType.PURPLE reads consistently, assuming PURPLE is the member with value 0. I need to confirm that in the enum, since a different ordering would silently change which item index comes back.

I'm keeping getUnitIndex's structure and its offsets, like the +6 for red, as they are. Only the comparison form changes. Related files get the same treatment: unused locals and temporary return variables are dropped. A test should confirm that every color still maps to the same item index for every unit, and that spawned items are unchanged for a fixed pattern.